In the itinerary builder, the list that gathers lines belonging to no dated day is called `anchored`. This says the opposite of what it holds, because those lines are exactly the ones with no anchor day. The list should carry a name that matches its contents and the trailing "undated" section it feeds. Behaviour must not change.

The list starts with transport legs whose `Source.Index` has no `LegDeparture` entry on any day. A leg with only an arrival row still goes here. It then takes every other entry whose day key is null or matches no day, which is `FindIndex` returning -1. At the end, if it holds anything, it becomes a final `ItineraryDay` with every header field null. The comments already describe this as the undated section, but the variable is called `anchored`, which suggests the reverse. Someone reading it could easily assume the list holds day-bound rows. That is the whole problem: the name misleads, and the logic is fine.

I am renaming it to `undated` so it matches the comments and the section it produces. I considered a longer name like `unplacedLines`, but `undated` is the word the comments already use. I'm leaving the rest alone: the `placedLegs` set, the per-entry routing, and the `Count > 0` guard. The variable is local, so nothing outside this method changes. Tests that already cover the undated section should pass unchanged. The ones worth having pin two things: an arrival-only leg still ends up in the trailing null-numbered day, and no empty trailing day is added when every line is placed.